The car-following code in REVCar is hard to read because its local variables have misleading names. `dist` holds a fraction of the segment length, not a distance. `rotation1` and `rotation2` don't say which is the look-ahead heading and which is the rotation at the car's own spot. Rename them so their roles are clear, with no change in behaviour.

The update divides `distance` by `currentTrackSegment.GetLength(currentLoftIndex)` and stores the result in `dist`. That value is a normalized position along the segment, not a length. It is then multiplied back into `distance` and scaled by 1.05 to get `distLook`, the point sampled 5% ahead. Two calls to `GetPositionAndRotation` fill `rotation1` from the ahead sample and `rotation2` from the current one. The second call also overwrites `position`, so the car is placed at the current point. Only `rotation1` feeds the `Quaternion.Slerp`, so with the numbered names it is easy to miss which rotation steers the car. I'm renaming `dist` to `alpha`, `distLook` to `aheadAlpha`, `rotation1` to `aheadRotation` and `rotation2` to `rotation`. Names like `t` or `fraction` would also work, but `alpha` pairs naturally with `aheadAlpha` and matches the interpolation-parameter meaning.

This is purely a local rename. The order of the two calls stays the same, so `position` still comes from the current sample. The slerp factor `Time.deltaTime * 5` and the `trackDrift` lerp are untouched. `rotation` is still written by its call but never read, and I'm leaving it that way. Nothing outside this method refers to these locals, so no other files need to change. A test, if one is added, should check that car position and yaw over a segment are identical before and after the rename.